The XmlApiRequest base class has redundant noise. The constructor spells out the fully qualified XNamespace type. The SOAP envelope setup declares a soapNS local and then repeats the SOAP namespace string literal when building the Envelope and Body elements. Tidy this so the code reads consistently, with no change to the XML produced. This is part of a broader readability cleanup across the eBay service classes.

Right now the constructor parameter is typed System.Xml.Linq.XNamespace, while the rest of the file uses XNamespace and XElement unqualified, so the long form is just clutter. In the SOAP setup block, soapNS is already declared with the envelope namespace and is used for the xmlns:soap attribute. The Envelope and Body elements, though, are built with XName.Get and the same string literal typed out again. That duplication invites drift: if someone edits one copy of the URI, the element names and the prefix declaration could disagree. Building the names as soapNS plus the local name yields the identical XName, because XNamespace's + operator produces the same atomized name that XName.Get does.

I'm keeping XName.Get out entirely rather than adding a shared constant string, since the XNamespace local already serves that role. Nothing else in this file needs to change. Related cleanups such as dropping qualified base-class names and renaming temporaries happen in other service files. A test should compare the serialized envelope before and after, checking that the root is soap:Envelope, that Body sits in the same namespace, and that both prefixes are declared.